The payment-link code calls `CustomerIdentification.GetImieNazwisko` from `dorvaRel.Helpers.Classes` with `ref` arguments, but the helper declares those parameters as `out`, so that code does not build. The helper should accept `ref` arguments so name parsing works from there, with unchanged results.

Right now `GetImieNazwisko` takes `nazwiskoPo`, `nazwiskoPrzed` and `imie` as `out` parameters and clears each to an empty string on entry before parsing. The payment-link caller passes pre-initialised locals with `ref`, which C# rejects against an `out` signature. I could rewrite that caller to use `out` instead. I'd rather change the helper's parameters to `ref`, because the caller's source then stays as written, and other callers I haven't checked probably use the same convention.

Since the method still assigns "" to all three on entry, switching to `ref` changes nothing in its behaviour: any incoming value is thrown away. The caller in this file, just after the `\r\n` replacement, has to switch to `ref` as well. `ref` needs definite assignment before the call, and `kodPocztowy` is set just above, so I still need to confirm that `nazwiskoPo`, `nazwiskoPrzed` and `imie` are also assigned before that call. If they are out parameters of the enclosing method, they must be set first. Other callers in the project need the same check.

A test should call the helper with non-empty starting values and confirm they are overwritten. It should also confirm that first name and surnames come out the same as before for a few sample inputs.